The image-loading code in this utility class is hard to follow because many of its local variables have cryptic or misleading names: single letters like x, y, b and tt, abbreviations like expm and et, and names like pathFolder, rest and size that don't describe what they hold. Someone reading the thumbnail and EXIF loading loop has to reconstruct meaning from context. Please rename these locals so each one says what it holds, without changing any behaviour, so the loop is easier to review and maintain.

The thumbnail loading loop and its helpers use locals whose names hide their purpose. In ForceLoadDll, x and y receive the image width and height from improc.GetImageInfo. In the main loop, tt holds the ThumbDB for the current file's folder, pathFolder is the lowercased Thumbs.db path used as the key into buffThumbDB, and numThumbsdb counts files whose thumbnail was already obtained before the Thumbs.db step, which the name does not suggest at all. expm holds the EXIF exposure mode, et the exposure time rational, and in the DivRem block size is the quotient and rest the remainder. The name x is reused three times for an ImageDisplayInfo copy stored in AllTheNoPics, and b is the loop variable when disposing those entries.

I give each one a descriptive name: width and height; thumbsDb and thumbsKey; numReadBeforeThumbsDb, so the name matches the existing comment about counting files read before Thumbs.db; exposureMode and exposureTime; quotient and remainder; and noPicInfo wherever an ImageDisplayInfo belongs to the no-picture cache, including the dispose loop. Using one name for the same concept in every scope lets a reader see that the copies stored in AllTheNoPics, the entries later read back from it, and the entries disposed are the same kind of object.

I keep it to renaming locals and leave the structure alone. Some things look tempting to clean up, but they change behaviour and belong in separate work. The explicit im.Dispose() inside the using block is redundant. The Replace call on OriginalName can replace every occurrence of the file name, which the nearby comment already notes. The uint-to-int casts on the exposure rational can overflow. The duplicated blocks that build noPicInfo could be factored into a helper. A pure rename stays easy to check.

For edge cases, I check that no new name collides with an existing identifier in the same scope. The noPicInfo declarations sit in separate if/else branches and in a separate block later on, just as x did, so reusing the name across them is fine. Same for the foreach variable in the dispose method, which lives in a different method. The names width, height, quotient and remainder are generic, so I confirm they don't shadow fields of the class. The compiler would flag any conflict with an outer local, and fields would need a look. etr stays as it is, since it is only an alias of info.Exposure and is used inside the part I'm touching.

Nothing outside these method bodies changes. The comments already describe the behaviour in terms that fit the new names, so they stay. No public signatures change, so callers are unaffected. The Spanish comment about buffThumbDB stays untouched.

Since this is meant to be behaviour-neutral, tests should pin down that nothing moved. Loading a folder with and without a Thumbs.db should give the same bitmaps, dimensions, exposure mode, exposure string and no-picture cache entries as before. The whole-number exposure case, such as 2/1 printing as a plain number, and the zero-denominator guard deserve a specific check, because the remainder and quotient variables feed directly into that output.